Two small readability problems in the video-selection and position-loading code. In the loop that picks the finished video file, a comment says the size match happens "above" when it actually comes after the comment. The file length is also held in a variable named `now`, which suggests a time, not a byte count. In `ReadPositions` the result dictionary has the vague name `outp`. The comment and the names should match what the code does, so later readers are not misled. Behaviour must stay exactly the same.

The video-picking code reads the expected size from `.done` with `long.TryParse`. It then walks the directory's files, skips any whose lowercased extension is not in `Video`, and reads each file's length. It returns at once when that length equals `expect`. Otherwise it keeps the largest file in `biggest`/`size`. The comment about a failed `.done` parse says the match is "above", but the `length == expect` test comes after it, so "below" is correct. The local that holds `new FileInfo(f).Length` is called `now`, and in a loop about file sizes that reads like a timestamp. I'll rename it to `length`. All three of its uses sit inside the loop body, so nothing outside changes. I'll leave one thing alone: the comment says expect "stays 0" on a failed parse, but expect starts at -1. `TryParse` does write 0 on failure, so the comment holds.

In `ReadPositions`, `outp` is the dictionary of entries that survive filtering. These are entries whose value is a dictionary and whose key parses as an int. I'll rename it to `loaded` at its declaration, at the early return when `ReadJson` gives null, at the assignment, and at the final return. This is a pure rename, so there is no new logic to test. Existing tests should still pass unchanged. The cases worth confirming are an exact-size match winning over a larger file, and non-integer keys being dropped from positions.